The SQLite helper methods name their local command variable with the unclear abbreviation "commd", which reads like a typo and slows down anyone maintaining the data-access code. The local should get a clear, conventional name in every method that creates a command. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods in this helper each create a SqliteCommand from the shared connection, set its CommandText to the passed-in sql, and then execute it. The first calls ExecuteNonQuery inside a try and returns true. The second returns ExecuteScalar and falls back to null on any exception. ExecuteReader hands the reader back to the caller. Every one of them calls the local "commd", which is neither a word nor a standard abbreviation. Renaming it to "command" makes the intent obvious. Since the variable is local to each method, the rename touches nothing outside them and changes no public signature.

I am deliberately not touching anything else in these methods. That includes the swallowed exceptions, the null returned on scalar failure, and the fact that the commands are never disposed. Each of those is a behaviour question and deserves its own change. This is a pure rename, so no new test is needed beyond existing ones still compiling and passing unchanged.